The service class that talks to the face-recognition device is hard to read and carries leftover clutter. There is an unused System.Xml.Linq import. The init routine declares two Action variables as null at the top and then guards their creation with pointless null checks. A temporary variable is copied into a key for no reason. An initial object is created only to be overwritten. Most request methods name the raw response string refData1, right next to refData, and GetApkVersion uses zip1. I want this tidied so it is easier to maintain, with no change in behaviour.

Right now the init method declares action and updateAction as null at the start of the try block. Later it checks "if (action == null)" before building the lambda that calls UploadInfo, and "if (updateAction == null)" before building the one that calls UpdateAPK. Those checks are always true, because nothing assigns either variable in between. I can declare each Action where it is built and fire it with BeginInvoke just as today. The lambdas capture the same things, InitData and refData, so the background uploads and the APK update still get the same arguments.

In the loop that splits the init string on the 0x02 and 0x03 control characters, tmpKey is trimmed and then copied into key. The empty check uses tmpKey and the ContainsKey check uses key. They are the same string, so one trimmed variable named key is enough. The behaviour is unchanged: empty or duplicate keys are still skipped, and the value still goes through SISString.TryString.

FrogInitModelSub fims is created with new and then, probably, reassigned before each use further down in the method. I plan to leave it declared but not set. The compiler's definite-assignment check will tell me if some path reads it before a real assignment. If that error comes up, I will go back to creating it at the start rather than add a new rule.

The bigger cleanup is naming. Nearly every endpoint method follows the same steps: send the encrypted string, decrypt the reply into refData1, log it, then deserialize it into refData. The names refData1 and refData differ by one character but hold different things, one a raw string and one a ServerRefModel. That makes the pattern easy to misread. I will call the string refStr everywhere: in init, data cleanup, sales data, member recognition, member query, member submit, face pay, face-pay query, recharge, clear members, clear details, the face-button greying call, and the pay-code reset. The same goes for the SendDataEx call inside the update path. I considered pulling the send/decrypt/log/deserialize steps into a shared helper. I am holding back, because the log prefixes, timeouts, and how each method sets result.Msg differ slightly. This pass is meant to be a rename only, with no change to how things are built. In GetApkVersion, zip1 becomes zip.

The System.Xml.Linq import looks unused. System.Xml stays, since GetApkVersion reads AndroidManifest.xml and probably parses it with XmlDocument. I will compile to confirm nothing in the file uses XDocument or XElement. I must check that each rename is local to its own method body, so no refStr clashes with a name already in scope. I also need to make sure every refData1 in a method is renamed, or the build will catch the one I missed. No other files should need changes, because all of these are local names.

There are no new code paths to test. The check is that behaviour stays the same. Init should still parse the delimited string into the same dictionary, start UploadInfo in the background, and start UpdateAPK only when refData.code is "0". Each endpoint should still log the decrypted reply and fill in result.Msg on a non-zero code. A quick run against a device or a stubbed HttpClient, comparing log lines with the current output, would confirm this.